The green-channel tests (GreenChannel_ListAndSearch and GreenChannel_SignFinishAndMessages) clean up their own TB_WORK, TB_PROCEEDING and TB_MESSAGE rows only when the test body runs to completion. If an assertion fails or an exception is thrown partway through, those rows stay in the shared database. They can then break later runs or other tests that count rows for the test department. Test data for this fixture should be removed reliably before and after every test, whether it passes or fails. Other tests in the fixture should not see leftovers either.

At present the fixture has a Clean method marked [SetUp] that deletes the department's rows from TB_ACCEPTPROC, TB_ACCEPTPROCTYPE, TB_ACCEPTSSPOT and the other accept tables. The green-channel data is handled separately by a private CleanGreen helper, which deletes TB_MESSAGE entries sent by the department, TB_WORK rows joined to the department's proceedings, and so on. Each green-channel test calls CleanGreen on its first line and again on its last line. The trailing call never runs when an assertion fails mid-test, for example the Assert.Throws on GetModel or the row-count checks. So a failure leaves work, proceeding and message rows behind, and the next run starts dirty except for the one leading call. Tests that do not call CleanGreen at all also inherit whatever is there.

Rather than wrap each test body in try/finally, I want NUnit's lifecycle to own the cleanup. I add [TearDown] to the existing Clean method, so it runs both before and after every test, and make Clean call CleanGreen first. Then the explicit calls at the start and end of both green-channel tests become redundant, and I drop them. Calling CleanGreen first matters because its deletes follow dependency order: messages and work rows go before proceedings. The accept-table deletes that follow don't depend on those rows. CleanGreen only touches the Dept constant, so I make it static to show it doesn't rely on instance state.

Running cleanup on teardown as well as setup means a failing test still leaves the database empty for this department. Running it on setup covers a crash in an earlier process. The deletes are idempotent, so running them twice is harmless. What should stay pinned down is that both green-channel tests still pass with no inline cleanup. A deliberately failed test should also leave no TB_WORK rows for the department afterwards.